The announcement message classes still build their message IDs from the old GameMsgID enum. Every other network message is moving to the renamed message-type enum, so these classes have to follow. Once the old enum goes away, they would fail to compile. Afterward, the get, update and updated announcement messages should be built from the same enum as the rest of the protocol code.

Right now the constructors of GameMsg_C2S_GetAnnouncement, GameMsg_S2C_UpdateAnnouncement and GameMsg_S2C_AnnoucementUpdated pass (ushort)GameMsgID.GM_GET_ANNOUNCEMENT, GM_UPDATE_ANNOUNCEMENT and GM_ANNOUNCEMENT_UPDATED to the GameMsgBase constructor. The same switch from GameMsgID to GameMsgType is happening across the message classes: item award, achievement and online reward messages, plus the NetObserver.AddNetMsgProcessor registrations in the UI. This file has to come along, or it will either break the build or keep two enums alive side by side. I keep the member names the same and only change the enum prefix. That keeps the edit mechanical and leaves the encode and decode bodies alone.

The main risk is the numeric values. The wire ID is whatever the enum member casts to, so I still need to check that GameMsgType defines these three members with the same values GameMsgID had. Otherwise the client would send and match the wrong IDs. I shouldn't rename the misspelled class name AnnoucementUpdated here, since other code probably refers to it. A quick test is to construct each message and assert its ID equals the expected GameMsgType value. After that, I search the project for any GameMsgID uses left over.